Renaming a workflow token throws a NullReferenceException in the migrate-entry activity when no target volume has been set. The rename should skip the empty volume setting and carry on updating the other properties, not fail on an activity that leaves that setting blank.

The rename logic in this activity calls ActivityTokenUtil.UpdateNameOfTokens on options.VolumeInfo.SearchValue and reads VolumeInfo without checking it. The comment explains that only the search value can hold tokens. On success, a new VolumeLookup replaces the old one with the same LookupType, and a refresh fires for TargetVolumePropertyName. VolumeInfo is probably optional, since a migrate-entry activity can exist with no target volume. In that case the read of SearchValue throws, and the whole rename fails for that activity.

The fix is a null check on options.VolumeInfo, placed before the token update and joined with && in the same condition. With a null VolumeInfo the branch is skipped: no replacement lookup and no refresh notification, which is right because there is nothing to rename. I could return early instead, but that might skip any handling that comes after this block, so the guard inside the condition is the smaller change. A test should rename a token on an activity with no VolumeInfo and expect no exception. It should also check that a VolumeInfo whose search value contains the token still gets renamed and keeps its lookup type.